Reading a DOCX endnote reference throws when the reference's id attribute is missing or not an integer: the whole read fails. The reader should get the id the same way it reads the other attributes of the reference, and should still set the id it uses to match the endnote content before that content is parsed.

Right after HandleAndDispatchStartNode returns, the constructor sets m_id with a raw int.Parse on the w:id attribute. That throws on a missing or non-numeric value. It is also redundant, because the start-node handling already reads the same attribute through GetAttrValueAsInt32 into m_dataObject.Id, next to CustomMark. m_id has to be set before the endnotes parser runs, because AddElement matches the incoming endnote elements against it. The start-node handler runs before that parser is opened, so assigning m_id from m_dataObject.Id there keeps the ordering. It also puts the attribute parsing in one place, with one way of handling a missing attribute. I drop the separate int.Parse and do that.

What GetAttrValueAsInt32 returns when the attribute is absent or bad still needs a look. The cast to int suggests it may be a nullable or wider type, and the result then becomes the matching id. A test should cover an endnote reference without a usable id and confirm it no longer throws. It should also confirm that a normal reference still gets the right endnote content through AddElement.